Several capture tests wait for the same condition: the capture has stopped and the display worker has listed the captured frames, which shows as Log Read being enabled again. Each test spells this out by hand, and one of them reads the private capture flag through its own reflection. When the condition changes, every copy has to be found and updated. I want a single definition of "stopped and listed" that every capture test, in any test class, uses the same way.

The filter tests already have a private `Capturing` property. It reads the static `m_fCaptureActive` field of `Form_Main` through reflection. Each `WaitFor` then pairs `!Capturing` with `toolStripButton_LOGFILEREAD.Enabled`. The after-trigger test also requires the after-trigger window to be hidden. Another test class keeps its own reflected `capturing` field and repeats the same conjunction. A comment above `Capturing` explains that Log Read returning means the display worker is done, but the check itself lives in each call site.

I'll add an internal static `Listed` property next to `Capturing`. It evaluates to not capturing and Log Read enabled, and its doc comment carries the explanation that used to sit above `Capturing`. The property is internal rather than private so the other test class can call `FilterTests.Listed` instead of keeping its own reflection. That class's `capturing` field is also used in an assertion right after the click, so I'll leave it in place there and only swap the wait. The after-trigger test keeps its extra `!form_ANA_AFTERTRIG.Visible` condition alongside `Listed`, because the window closing is specific to that case and not part of "listed". `Listed` touches form controls, so it is only valid on the UI thread. That matches how `WaitFor` already evaluates these conditions, so nothing changes there.

This is a refactor, so the existing capture tests are the check. They should still pass, and each should still time out with the same "did not stop and list its frames" message if the capture fails to finish.